The grenade explosion code is hard to read because every access to a hit object or the player character goes through layers of casts to Component or Object before reaching gameObject or name. These casts add nothing: Collider, Rigidbody and the player character already expose those members. The clutter makes the damage and remote-hit conditions hard to follow and review. Please tidy the explosion handling so it reads plainly. Player and remote-player hits, the distance-based damage, and the hit messages sent to other players must stay exactly as they are today.

When the grenade explodes, the code collects colliders with Physics.OverlapSphere and skips any without a rigidbody. For a hit tagged "Player", where playerId differs from playerCharacter.getPlayerId(), it cuts playerCharacter.health by GameData.PLAYERHIT_FULLDAMAGE_DELTA minus twice the truncated distance. In multiplayer it also handles hits tagged "RemotePlayer" whose name is not the local player's stored name, when this client threw the grenade. It sends sendRemotePlayerHitMsgToOtherPlayers with REMOTEHIT_FULLDAMAGE_DELTA minus three times the truncated distance. Every gameObject and name access in this code is wrapped in upcasts such as ((Component)(hit.rigidbody)).gameObject or ((Object)(...)).name. An upcast never changes which member is found unless a derived type hides that member with new. Rigidbody and Collider do not do that for gameObject or name, so these casts are noise.

I am dropping the casts and leaving the logic alone. That means the same tag checks, the same name comparison with PlayerPrefs, the same positions used for the distance, and the same integer truncation. I am not restructuring the odd nested if/else or the extra brace block in this pass, so the work stays a pure readability cleanup. One thing needs checking: the playerCharacter class is probably a plain MonoBehaviour, but I should confirm it does not declare its own gameObject member. If it did, removing the cast would change which member is read. Other files are getting the same treatment, with redundant casts removed around GetComponent, AddComponent, integer division and the maxHealth and maxAmmo assignments, so the project stays consistent.

A test should show the results are unchanged. A local hit at 3.7 units should take 6 off full damage, and a remote hit at 2 units should send full minus 6. The message should carry the name of the hit rigidbody's game object as remoteSenderName. A hit on the thrower's own name should send nothing.